The drag-to-dial puzzle breaks if the player keeps releasing after every entry in correctAngles has been used. The next release reads past the end of the list and throws. That release should count as a miss, and the dial should tween back to zero as on any other release.

On release, the code compares transform.rotation.eulerAngles.z against correctAngles[index] with a 10-degree tolerance. Nothing checks that index is still inside the list. Once a full run of releases has used every entry, the next release indexes past the end. The throw probably stops the handler before failed is set and before the tween back to zero starts, so the dial stays where it was released.

The smallest fix is to treat index >= correctAngles.Count as a miss in the same condition that checks the angle, ahead of the comparison so the short-circuit never reads the bad index. That reuses the existing failure path: failed is set, "failed" is logged, and the return tween still runs. Clamping the index or wrapping it around would quietly score against a target the designer never meant for that release, so I'd rather not. I also update the header comment to say that a release past the last entry is a miss.

A test should run the correct releases, assert the door is hidden, make one extra release, and check the dial's z is back at 0. Then it should re-enable the dial and confirm play works again.